The world-select menu lays out its world photos from right to left, so each later world appears to the left of the one before it. Scrolling through worlds therefore moves in the opposite direction to what players expect. The photos should run left to right, with the current world still centred at x 0.

In the photo-drawing loop in MB_Menu_World, position.x starts at m_scrollOffset * m_scrollOffsetUnit. Each of the m_worlds.Length+1 photos then steps m_scrollOffsetUnit further left. That puts photo i at (m_scrollOffset − i) units, so the row runs leftward. To reverse it I negate the starting term and step right. Photo i then lands at (i − m_scrollOffset) units, so the photo whose index equals the scroll offset still sits at x 0, as the comment promises. The alternative would be to flip the sign wherever m_scrollOffset is updated. That would touch input handling and probably the clamping and snapping too. Flipping it at the point where it is drawn keeps the offset's meaning as "current world index". The comment needs updating to match.

Both passes of the firstPass loop reset position.x, so both stay in sync. Input drag direction and any arrow buttons probably still assume the old layout and need a look. A test should check that when the offset is 0, world 0 is at x 0 and world 1 is one unit to its right. It should also check that when the offset is at its maximum, the last entry is centred.